Running the License Manager under Mono, the CodeMeter server search list dialog misbehaves. Selecting or removing a registry server entry can make the button-state update crash, or enable the wrong buttons. This is because Mono fires the grid's selection events before its selection state settles. The Remove, Up/Down and broadcast buttons should reflect the actually selected entry on Mono just as they do on Windows.

Today the button-state update decides whether a row is selected by checking that dgvServerSearchlistRegistry.SelectedRows.Count equals 1. Only then does it call GetSelectedServerListEntry, and that method takes the first row whose Selected flag is set and reads its Index. On Mono, RowStateChanged arrives before SelectedRows is updated, so the count is stale and disagrees with the row flags. If no row has Selected set, FirstOrDefault returns null and reading .Index throws. Mono also selects rows while it removes one, before the grid drops it. That can yield an index the binding source no longer holds, and GetEntryServerRegistryInfo then gets an out-of-range position.

I'll make GetSelectedServerListEntry the single source of truth. It will return null with position -1 when nothing is selected, and null when the position is at or past LicenseServerSearchListBindingSource.Count. The button update then calls it first and treats a non-null entry as "has selection", instead of consulting SelectedRows. I'd rather rely on the row flags than defer the update to a later event, because the flags are already correct when the event fires. Callers that use the returned position probably still need a check for null.